Selecting an event node whose event model can't be obtained breaks the alarm configuration events view: the grid still gets refreshed from a missing model. Selecting such a node should show an empty event grid, and the toolbar and map state should still update as usual.

When a node is selected, OnShowData records whether it is the same node, stores it as currentNode, and unconditionally calls UpdateEventGrid. After that it enables the toolbar buttons and loads the map event state. In the loading path, this.dataModel.GetEventModel can return no model. The code then returns early and skips the filter step. The existing comment already admits that UpdateEventGrid still runs afterwards and reads eventModel. So a null model reaches the grid refresh, which probably throws or leaves the rows from the previous node on screen.

I'll fix this at the call site in OnShowData. I'd rather not guard inside UpdateEventGrid, because other callers may rely on what it does now, and that still needs a look. When eventModel is null, I'll clear eventDataSource.Rows so the rows of the previously selected node don't linger. EnableToolbarButtons, OnRowSelectionEnableToolbar and LoadEventStateOnMapModel keep running in both cases. The comment near the early return needs updating to describe the new behaviour. A test should select a node whose accessor returns no model, checking first that no exception occurs and then that the grid is empty even after a populated node was shown before it.